During the store tutorial, firing the laser missile when only one enemy is on the field fails with an exception instead of locking on. The missile should pick the single enemy as its target whenever there is no second one, so the tutorial keeps working.

In LaserMissile's target pick, when the game tutorial preference is not set, the code takes temp[1] if its HealthScript's renderObject renderer is visible, and otherwise falls back to the first enemy. The comment even says this needs at least two enemies. In the store tutorial the player is alone with one Soldier, so indexing temp[1] probably throws an out-of-range exception and no fire routine starts. I'll check temp.Length > 1 before looking at temp[1], so that a lone enemy falls through to the existing first-enemy branch. This keeps the fixed pick the same whenever two or more enemies exist, and I'll update the comment to match.

For the test I'll script the store tutorial with StoreTutorial set to 1: play, continue through the dialogs, move, zoom, then send PowerLaserMissile fireMissile. I'll assert that the output contains a FireRoutine entry for Soldier(Clone) and that no "Exception:" appears.